A client built with EnableReturnNull (or EnableAllFeature) still throws an RpcException with NotFound when the server answers "entity not found" on a blocking unary call, instead of returning null. The option is supposed to turn that signal back into a null result, so callers can treat a missing entity as an ordinary empty answer.

NullClientServiceInterceptor derives from Interceptor and is the type the client builder probably registers, but the outer class overrides nothing. The BlockingUnaryCall override that catches the "entity not found" status lives on a nested internal class, NullServerServiceInterceptor, which nothing appears to construct. So the registered interceptor just passes calls through, and the server's NotFound reaches the caller unchanged. I will put the override on the outer class and drop the nested one. Wrapping the nested instance would only add indirection, and its name wrongly suggests a server-side role. I still need to check how GrpcClientBuilder wires in IClientServiceInterceptor.

The catch filter stays narrow: it matches StatusCode.NotFound only when the detail is exactly "entity not found". Any other NotFound, such as a handler throwing "no such row", must still throw. Only blocking unary calls are covered; async calls keep their current behaviour. Tests should check three things. A null result comes back as null under EnableReturnNull and under EnableAllFeature. The "missing" request still fails with NotFound and "no such row". A client with only EnableHandleException still sees a NotFound RpcException for a null result.